The DataCollection code reads its settings from the registry, but the key paths and value names are typed out as literal strings in each place they are used. These include the CALTETIX key, its DataCollection subkey, and values such as enable, enable_dump_report, grouping_max, grouping_duration and resend_gadata_interval. A typo or a future rename in one spot would quietly break a setting. I want all of these registry locations defined once and shared across the module, with no change in behaviour.

Right now the two enable checks in this file each call RegistryUtils.IsRegKeyExisting on HKLM with SOFTWARE\CALTETIX and DataCollection as literals. If that succeeds, they call GetRegKeyValue on SOFTWARE\CALTETIX\DataCollection with their own literal value name, enable or enable_dump_report. They then parse the result with int.Parse and treat any nonzero value as enabled. The grouping code in another file repeats the same literals for grouping_max and grouping_duration. The resend timer helper hardcodes the path and resend_gadata_interval. Nothing ties these copies together, so the parent path, the subkey name and the full path can drift apart from each other.

I'll move the names into the existing Constants class. I need the parent path, the subkey name, the combined DataCollection path, and one constant per value name. I'll then swap every call site over, in this file and in the grouping and resend files. I'm keeping separate constants for the parent path plus subkey and for the full path, because IsRegKeyExisting takes them as separate arguments. A helper that builds the path would also work, but it adds code for no real gain. Each constant must be exactly the old string, including case and the backslash. The existing null and empty checks, the int.Parse behaviour and the surrounding exception handling stay as they are. A test should pin the constant values to the old literals, or check that a seeded registry value is still read the same way.